The dialog code in the SubTotal namespace refers to shared helpers through the long `MeltaRo.` prefix and to the dialog type through its full `Android.App.` name. This makes the code noisy and hard to read. The references should read simply as `Tools` and `Dialog`, and nothing the user sees should change.

In the color dialog, `OnCreateDialog` declares its return type as `Android.App.Dialog`, and the palette loop walks `MeltaRo.Tools.ColorPickerPalette`. Directly under that, the same loop already calls `Tools.GetColorButton` without the prefix, so a short `Tools` name already resolves in this namespace. The prefix is just inconsistency. The right fix is to drop the prefixes and rely on the `Tools` that already resolves, not to add a `using` alias. The same tidy-up runs through the client details dialog, the adjustment dialog and `InvoiceTypeActivity`, which also drop redundant casts on the `MaterialAlertDialogBuilder` chains and the prefixed back-press types.

One edge case is that shortening `Android.App.Dialog` to `Dialog` inside a DialogFragment subclass could bind to the inherited `Dialog` property instead of the type. I still need to check that it binds to the intended type and that the override signature still matches. After the change the palette contents and selection highlight should be unchanged. A simple check is to open the picker and confirm it shows the same colors and still marks the current one as selected.